The point-of-sale page compares invoice statuses and product types against bare numbers such as 7, 8, 4, 1, 2 and 5. Readers have to rely on nearby comments to learn what each number means, and a typo would pass without complaint. Please make these checks and assignments use the project's named invoice-status and product-type values, in line with the related POS pages. Behaviour must not change: the same invoices print, cancel, issue and show watermarks as now, and the barcode suffix written after delivery must still end in "8".

The page decides almost everything from raw numbers. StatusId 7 marks an open, unissued invoice. It gates printing under policy AllowPrintingOfInvoicesBeforePayment, decides whether Enter starts a fresh invoice, and decides whether cancel and issue are allowed. Cancel sets 4 on the local copy and puts back 7 if the service call throws. Delivery sets 8 and rewrites the barcode's last character. The watermark hides the label for 7 and 1. Product types 2 and 5 send a scanned product to the price-entry dialog, and type 2 prints as "Service" on the receipt line.

None of this is broken. The need is readability and consistency. The comments beside each check exist only to explain the numbers, and the related pages are getting the same treatment: their "status above 1" test moves to InvoiceStatuses.Pending, and the language check moves to LanguagesEnum.English. I'll map 7 to InvoiceStatuses.PerformaPending, 8 to PerformaIssued, 4 to Cancelled and 1 to Pending. Product types 2 and 5 become ProductTypes.Service and ProductTypes.CustomService. Enums.InvoiceStatuses.GetStatusName is already used for the watermark text, so referring to the same family of names keeps the page coherent.

I could mirror the language change and cast an enum to byte at each use. But the status comparisons read more cleanly if the named values are already numeric, and that is probably how InvoiceStatuses is defined, since the sibling page compares StatusId against InvoiceStatuses.Pending without a cast. I still need to confirm the declared types of InvoiceStatuses and ProductTypes, so that comparisons with StatusId and ProductTypeId compile without casts and keep their meaning.

The barcode line is the one place where the type really matters. Today it appends (byte)8, and string concatenation turns that into the text "8". If PerformaIssued is a numeric constant, the result is the same. If it were an enum member, concatenation would append its name instead of the digit and quietly corrupt every issued barcode. So before I swap it, I must check that the value is a plain number. The null-barcode path has to stay the same too: Remove is skipped and the result is just the suffix.

Everything else should keep its exact behaviour. The rollback in the cancel catch block must still restore the open status. The watermark must still be blank for both the open and the pending status. The receipt line must still label only type 2 as a service, not type 5, because I am renaming and not changing logic. The explanatory comments still mention the numbers. They remain accurate, so they can stay, and they help anyone who is matching statuses against stored data.

A test should pin down a few things. After delivery, a barcode ending in "7" must end in "8", and a null barcode must become "8". Cancelling must leave the invoice open when the service throws. The watermark text must be empty for statuses 7 and 1 and show a name for others. Product types 2 and 5 must open the price dialog only when policy AllowChangingPriceofService is active. Printing an open invoice must still require policy AllowPrintingOfInvoicesBeforePayment. A quick check of the named constants' numeric values against 1, 2, 4, 5, 7 and 8 would catch any mismatched mapping.